Wildcard matching of file names against patterns gives false negatives when a `*` first matches too little. If the literal text right after the star also appears earlier in the name, the name is rejected even though the star could have absorbed more characters. This happens when the pattern runs out with name characters left over, and when that literal sits at the very start of the pattern. Such names should match, while a star still never crosses a path separator.

The matcher walks pattern and name backwards. When a literal matches while `star` is set, it records the pattern index in `cf` so a later mismatch can restart there with the star active. There are three gaps. First, the restart is guarded by `cf > 0`, so a literal at pattern index 0 never gets a retry. Second, the restart resets `na` but leaves `nb` where the mismatch happened, so the name is not re-scanned from where that literal first matched. Third, the loop stops once `na < 0`, so leftover name characters get no retry at all. Something like `ab*c` against `abxabc` probably ends with the prefix matched too early and `nb` still non-negative.

I'll also record the name index in `cn` and restore it on restart. The guard becomes `cf >= 0`. The loop keeps running while `cf >= 0 && nb >= 0` even after the pattern is exhausted. In that case I switch on `'\0'` and fail the literal comparison, so it takes the same restart path. Matching a separator still clears the retry chance. Tests should cover the leftover-name case, a retry at pattern index 0, a backtrack that must rescan the name, and a star that must not span a separator.